The ErrCodeFromBasement and ErrMsg getters on the exception binding classes are declared differently from how their bodies probably need them. They should be usable in an unsafe context, consistently across every exception class, so the binding library builds cleanly and behaves the same.

Each exception binding exposes two read-only properties. ErrCodeFromBasement maps to getErrCodeFromBasement with descriptor "()I", and ErrMsg maps to getErrMsg with "()Ljava/lang/String;". Both call the Java getter on the receiving constant, and ErrMsg converts the result through GetString, which may yield null. The properties are plain public members today. The getter bodies probably rely on pointer-based JNI call machinery, which needs an unsafe context. That is likely why these bindings sit out of step with the generator's usual output.

I could wrap only the inner calls in unsafe blocks. Marking the whole property unsafe is simpler, though, and leaves the bodies untouched. The same edit has to land in every exception class that declares these getters, including those typed string? and those with doc comments or Metadata.xml XPath notes. I also need to confirm the project allows unsafe code. The Register attributes and lookup strings must stay exactly as they are. A test should check that the library compiles, and that both getters still return the Java values, with null passing through for ErrMsg.